The progress bar leaks memory while it runs. Each time the fill updates (once at setup and then once a second), it builds a new fill sprite and drops the old one without freeing it. Sprites pile up over a long session. Only the current fill sprite should stay alive.

In PBar, the setup method sets totalTime and currentTime, builds a Rect scaled by currentTime / totalTime against fillWidth, and assigns a fresh Sprite.Create(Fill.texture, …) to fillRender.sprite. The coroutine does the same every second after calling Tick, then waits with WaitForSeconds(1). Sprites made by Sprite.Create are Unity objects, not managed garbage. Reassigning the field does not free the old one, so each tick leaves an orphaned Sprite until something like Resources.UnloadUnusedAssets runs.

The simplest fix is to Destroy the current fillRender.sprite just before assigning the new one, in both places. Destroy on a null sprite is harmless, which covers the first call. One risk is that fillRender might start with a sprite set in the inspector. That would be a shared asset, and destroying it could affect other users, so this still needs a look. A test should repeatedly reset and tick a bar and check that the count of live Sprite objects stays flat.